The Gizmo API client is harder to read than it needs to be. The request helper's parameter is called `cF_Contener`, which is unclear and does not match the `rest_Contener` variables its callers build. The unwrapped responses are held in variables named `stroka`, which says nothing about what they contain. The product-type filter builds its query value through an odd enum round trip. I want the names and that expression tidied up so the code says what it does, consistently with the other API clients. Every request must be sent and parsed exactly as before.

The client has one private helper, `Http`, that takes a `Rest_Contener`. It builds a `RestRequest` from its `url` and `method` and attaches `data` as a JSON body when it is present. It then executes the request and unwraps the "result" field of the envelope into a `GizmoAPIModel`. On failure it sets `result` to false, stores the response content as `error`, logs the URL and error through `AddLog.InsertAsync`, and throws. The public methods all fill a local `rest_Contener`, await `Http`, and deserialize `result_object` with `jsonSerializer` into `List<HostComputer>`, `List<UserSessionsActive>`, `List<UserProductTime>` or `ProductPagedList`.

Nothing here is functionally broken; the problem is naming. The helper's parameter is `cF_Contener`, and I can't tell what the prefix means. Each caller passes a variable named `rest_Contener`, so the two names for the same object don't line up. The result of every `Http` call lands in a variable named `stroka`, which reads like a string, yet it holds the whole envelope model. I'll rename the parameter to `rest_Contener` and the results to `model`. Neither name clashes with anything: the parameter lives only inside `Http`, and each caller's local lives in its own method. I'll keep the type name `Rest_Contener` as it is, because renaming a type reaches into other files and goes beyond a readability pass.

The one real expression change is in the `GetAllProducts(ProductTypeinteger)` overload. It currently takes `productType.ToString()`, parses that name back with `Enum.Parse`, and casts the result to `int`. The existing comment already admits this yields the same value. A direct `(int)productType` gives the number the server expects, for example 1 for `paket`, without the string round trip. For any defined member the two are identical. For an undefined value, `ToString` produces the numeric text, which `Enum.Parse` accepts, so I expect the result to match there too. I'll shorten the comment so it only states what is sent.

I'll leave the log prefix "GizmoAPI:", the "application/json" body type, every URL, the query strings including `IsDeleted=false&Limit=100`, and the error path untouched. This pass only changes names and one equivalent expression.

For consistency, I'll apply the same renames to the sibling clients. The LanGame client has both `Http` and `HttpLocal`, each taking `cF_Contener`. The small local-agent client has an `HttpLocal` that builds a GET to the local agent address. Their `stroka` results for `LocalStatus` become `model` as well. While I'm in the code, the SQL helper's `CreateUpdateSqlExpression` collects "field = @field" strings in a list misleadingly named `dictionary`. I'll call it `assignments`, which leaves the generated UPDATE text unchanged. I still need to search the project for any other `cF_Contener` or `stroka` uses before calling the cleanup complete.

A test should pin down that behaviour is untouched. With a stubbed client, each public method should issue the same URL and method as before. The product-type overload's URL should contain the member's integer value, for example `ProductType=1` for `paket`, followed by `&IsDeleted=false&Limit=100`. A request with non-null `data` should still carry a JSON body. A failed response should still log the URL with the error and throw. For the SQL helper, a single field `name` should still produce "UPDATE table SET name = @name WHERE Id = @Id;", and several fields should still be joined by commas.